When a booking is moved to a new time, the new slots are inserted one by one. If that insert throws part way, instead of reporting a clash, the slots it already inserted stay attached to the booking at the new time. The booking is still on its old time, so the tutor looks busy at times that were never booked. A failed reschedule should leave the booking exactly as it was.

Today the code only undoes partial inserts when TryInsertSlotsAsync returns false, meaning a slot clash. In that case it deletes each slot in toAdd, filtered by this booking's id and the slot key, and then throws SLOT_TAKEN. If the call throws instead, from a failed write or some other database error, the cleanup never runs. Whatever slots were inserted before the failure stay orphaned against the booking's old time. The comment below it says a failure leaves the booking on its old time with all its old slots, and that promise breaks on the exception path.

I'll track a held flag, make the call inside a try, and do the cleanup in the finally whenever held is false. That covers both a false return and an exception. SLOT_TAKEN is thrown after the finally, and only on a real false return, so an exception still comes out as itself and is not hidden behind a clash error. Because the delete filters on the booking id, it can't remove the slot another booking holds. A test should force an insert to fail partway through a reschedule, then check that no new slots remain and that the old slots are untouched.